The two position helpers in GameCommon, for the center and the top-center of a group of connected tiles, each store their result in a throwaway local before returning it. As part of a wider tidy-up, they should read more directly while returning exactly the same positions.

GetConnectedObjectCenterPosition averages the x and y of the tiles' transform positions. GetConnectedObjectTopCenterPosition averages x and takes the maximum y. Both build a Vector3 with z fixed at 1f, assign it to a local named vec, and return that local. The temporary adds nothing: it is not inspected, changed or logged, so it is only noise. I return the new Vector3 directly and leave the averaging, the Max, the z value and the comment lines as they are.

I am not merging the two methods into one helper with a mode parameter. They differ only in Average versus Max for y, and separate names are clearer at call sites. An empty list still throws from Average or Max, just as before, so no edge case changes. A small test could pin the outputs, for example that the top-center y equals the highest tile y and z is 1, but behaviour is the same.